When the custom date option is used for the ephemeris, the time the user picks is ignored. The configured moment is always midnight of the chosen day. Users who choose a specific time should get that time in the ephemeris configuration, not midnight.

In the custom-date branch, the code builds rtconfig.EphemerisTime from only the year, month and day of dateTimePicker_RTDate, which gives midnight. It also sets UseCurrentDate to false. The comment says plainly that the time picker is not read, so anything chosen in dateTimePicker_RTTime is lost. There is also a radioButton_rt_time_current that should choose between the current time and a picked time. I make the time choice independent of the date branch. After the date is settled, I set rtconfig.UseCurrentTime from that radio button. When it is unchecked, I take the Date part of EphemerisTime and add the TimeOfDay from the time picker.

This has to hold whether the date came from the current-date path or the custom path. That is why I put the time step after both branches instead of inside the else. Using .Date first means any time-of-day already on the value is replaced, not added to. I still need to check that UseCurrentTime is a real property on the config type and that code reading the config respects it. I also update the comment so it no longer says the time picker is ignored. A test should pin down three cases: a custom date plus a custom time gives exactly that date and time; the current-date option plus a custom time keeps today's date with the chosen time; and with the current-time radio button checked, EphemerisTime is not changed here.